The help/browser window has three problems. Clicking a web link on a machine with no program registered for links throws an unhandled error. Following a plain http link after going back keeps the old "forward" pages, so the history is wrong. A page item whose HTML contains a caret, or whose title is empty, loses content or fails. The window should log the missing handler as a warning, keep a linear history, and show such pages intact. It must also build against the renamed docking library and the program's own HTML box.

When the window opens an external link, it calls externalProcess.Start() with UseShellExecute set and nothing around it. If no program is registered for the link, Start throws a System.ComponentModel.Win32Exception and the click fails. The right response is to catch that one exception type and write it to the log as Log.MsgType.Warning. Catching broader exceptions would hide real faults. The advert window has the same Start call, so it needs the same guard.

The http branch appends to browserHistory and increments historyIndex. If the user has gone back, historyIndex is below the end. The new link lands after the stale forward entries while the index points at the wrong slot. It should behave like a browser: when historyIndex + 1 < browserHistory.Count, drop everything from historyIndex + 1 onward, then add and advance. A test should go back one or more steps, follow a link, and check that the count equals the index plus one and that forward is disabled.

For items starting with "^", the code splits on every caret with RemoveEmptyEntries. That cuts the HTML at its first caret. With an empty title, data[0] becomes the HTML and data[1] is missing. Removing the leading caret and splitting into at most two parts keeps the title and the whole HTML. Tests should cover HTML containing carets and an empty title.

The docking namespace is now WeifenLuo.WinFormsUI.Docking, so that using directive changes. HtmlElement and HtmlElementEventArgs now exist in both the program's controls namespace and System.Windows.Forms. Aliases make the names resolve to the program's own types. The designer's DockAreas/DockState references probably need the same rename.